Several PubMethod helpers make callers spell out arguments that nearly always take the same value. These are GetSkillIcon's isGray, GetItemNormalData's isGray, and GetInstanceGObyPath's parent. Call sites elsewhere in the project leave those arguments off and do not compile. The helpers should accept the shorter calls and behave as if the usual value had been passed.

Right now GetSkillIcon(string, bool), GetInstanceGObyPath(string, GameObject) and GetItemNormalData(PlayerReward, bool, string plan = "") all require their second argument. Callers in other screens probably call them with just the resource, path or reward, and those calls fail to compile. The natural default for isGray is false, which keeps the shared material and shader and skips the gray copy. For parent it is null. GetItemNormalData already defaults plan to "", so defaulting isGray ahead of it stays a legal parameter order.

I am adding default parameter values rather than overloads. This keeps one body per method and matches how other classes in the project are taking the same approach right now, such as showTips' offsetPos and LeftBoxUI's parent. One thing needs checking: GetInstanceGObyPath with a null parent must still instantiate cleanly and not dereference parent. I also need to confirm no existing overload with a matching shorter signature makes the calls ambiguous. A test should check that the one-argument calls compile and behave the same as passing false or null explicitly.